In the PLC handler's INI generation, the local variable that holds the embedded template's contents is named `resultPath`, even though it holds file text, not a path. This is misleading next to the real `path` variable, and it should be renamed so the code reads correctly.

The block opens the embedded resource at `_iniLoadPath` with a `StreamReader` and reads the whole template into `resultPath`. It then loops over replacements, substituting each `{address}`, `{user}` and `{password}` placeholder, and writes the result to `path` with `File.WriteAllText`. So `resultPath` always holds INI content. Its name suggests a file location, and that invites mix-ups with `path`, which is the actual destination. Renaming it to `iniText` says what it holds.

The variable is local to the `using` block, so only three spots change: the declaration, the reassignment inside the replacement loop, and the argument to `File.WriteAllText`. Behaviour stays identical: the same resource is read, the same replacements happen in the same order, and the same text is written to the same path. No other file should need touching. A test that checks the written INI content after placeholder substitution would confirm nothing changed. A new test isn't needed for a pure rename.